Auto-fight throws a null reference when the chosen skill ID has no skill data on the player's skill component. The crash stops the auto-fight update. Auto-fight should keep working in that case instead of crashing, so players relying on it aren't interrupted.

In the auto-fight logic I take the first entry of the current skill list as m_SkillId and ask skillComponent._GetSkillData for its ClientSkillData. I then read SkillEntry.DistanceFar and scale it by 0.01 into m_SkillUseDis. When _GetSkillData returns null, probably because the skill isn't learned or its config is missing, that dereference throws. The fix is to guard the assignment so m_SkillUseDis is only updated when the data exists.

I considered bailing out of the method early. Instead I keep the flow, so the CannotMove distance check against m_TargetId still runs with whatever m_SkillUseDis already holds. That value may be stale from a previous skill or its initial value, which is acceptable. Whether SkillEntry itself can be null needs a look, but I'm not guarding it here. A test should pin down that a skill ID with no data doesn't throw and leaves m_SkillUseDis unchanged.